Right-clicking to cancel a region selector closes it, but under Mono the next selector then starts with the right button still treated as held down, and its input misbehaves. Cancelling with a right-click needs to leave no stuck button state behind, so a fresh selector behaves normally.

Today OnMouseDown cancels right away on a right-button press. It sets DialogResult to Cancel and closes the form. Because the window is gone before the button comes back up, it never receives the matching release. Mono's WinForms probably keeps its own record of button state, and that record never gets cleared. The next selector window therefore opens believing the right button is still down. The press is the wrong moment to tear the window down.

I'll move the right-button cancel into OnMouseUp, ahead of the left-button _selecting check. The form then consumes the full press–release pair before it closes. OnMouseDown keeps only the left-button path that starts a selection. An edge case: a right release that arrives mid-drag still cancels. That is acceptable, since a cancel should win. A comment explains why the release is used, so nobody moves it back. A test should open two selectors in a row, cancel the first with a right click, and confirm the second gets clean left-button drags.